Creating the shared memory mapping fails under Mono, because looking up the current Windows user's identity is not implemented there and the exception escapes. The mapping should still be created on Mono, with its default access, while Windows keeps restricting access to the current user.

Right now, before calling MemoryMappedFile.CreateNew, the code builds a MemoryMappedFileSecurity and adds a FullControl allow rule for WindowsIdentity.GetCurrent().User, so only the current account can open the mapping. On Mono there is no Windows user, and getting User throws NotImplementedException. That aborts creation of the mapping outright, even though the rule is only a restriction and the mapping itself would work.

I'll wrap the identity lookup and AddAccessRule in a try and catch only NotImplementedException. The security object then carries no rule, and CreateNew still gets it, so Mono applies its default access. I'm not adding a runtime check for Mono, because the exception itself is the reliable signal. A broader catch could hide real failures on Windows. Still to check: whether CreateNew on Mono accepts a security object with no rules, and whether other places in the project call WindowsIdentity the same way. A test should confirm the mapping is created when the identity throws, and that on Windows the rule is still added.